The scene-name label code uses a vague counter named `num` for the scene's position in the saved galaxy history. That makes the label logic harder to read. The counter should have a descriptive name, and the label text and behaviour should stay exactly as they are.

The code reads the "galaxy_history" string from PlayerPrefs and splits it on '&'. It then walks the entries, comparing each one case-insensitively against GAMEMANAGER.levelName. It breaks on a match and otherwise increments `num`. So `num` ends up as the matching entry's index, or as the entry count if the level isn't present. That value goes into the label as "LEVEL: " + name + "_" + num, and debug builds overwrite the label with Application.loadedLevelName. The name `num` says none of this, and the comment has to carry the meaning.

I'm renaming it to `levelIndex` at its declaration, its increment, and the label concatenation, and updating the comment to match. This is a pure rename. The loop, the break condition, the absent-scene fallback to the count, and the label format all stay the same. The variable is local, so nothing outside this method is affected. Any check only needs to confirm that the label text is unchanged for a present scene, an absent scene and an empty history.